Several Xrw test files each hand-build raw X11 events: window-manager close requests, pointer clicks, event pumping, pixel reads and widget lookup. The copies drift apart and clutter the tests. Tests should say what the user does, and this X plumbing should live in one place.

In this test the window-manager close is faked inline. It builds an XEvent as a ClientMessage with format 32, sets message_type to the WM_PROTOCOLS atom and ptr1 to the WM_DELETE_WINDOW atom, then sends it to the shell window with XSendEvent and an event mask of 0. Other test files do nearly the same. The seven-segment clock test has its own close request. The font test, the file dialog test and the command test each have their own pointer-event builders, and the font and command tests their own pump loops. One shared close helper that takes the display and window is simpler than keeping each copy.

I am moving the close sequence into XrwTestSupport.RequestClose, with the same atoms, format and mask as before. This file then no longer needs the X11 namespace, so its using goes. The helper has to send the event in the same way the inline code did, so that Run () still sees the close request and returns and RunReturned is set. Each caller probably needs checking on whether it relies on anything after the send, such as a flush.